When an administrator pages through access logs, entries for users outside the current school show no user name, because names are looked up only among this school's users. Logs should instead show the name of the user each entry belongs to, for anyone viewing them. A log whose client application cannot be matched should show "Unknown" rather than a blank.

Today the query filters AccessLogs to this school's userIds, or passes every row when admin is set, then pages with Skip and Take. Each row is copied field by field into a new AccessLog, and FriendlyUserName comes from `users.FirstOrDefault(...)?.Username`. That `users` set is only this school's users, so an admin's rows for anyone else get a null name. The fix is to take the name from the log itself: I eager-load the User navigation with Include on the same query, so the name comes back with the paged rows and no extra per-row lookup is needed. Widening `users` to every user would also work, but it loads far more than one page needs.

I also hand construction to an AccessLog constructor that takes the log, a user carrying the Username, and the matched application. It probably fills the fields and prints "Unknown" when the application is null; that still needs a check. The application set is now `ctx.Applications` keyed by ApplicationID, so I should confirm those names match the current model. A log whose User fails to load would throw, so I need to check the relationship is required. A test should cover an admin seeing another school's user name and an unmatched application showing "Unknown".